The UI project does not build against the current engine. This run form loads its map with a security-check value and filters pre-tasks by a task type that the engine probably no longer defines. It should compile, keep the same access check on load, and keep switching off only enabled pre-tasks.

Right now the form loads the map with `Map.Get(_mapId, Map.SecurityCheck.DoSecurityCheck, …)`. When `_disablePreTasks` is set, it switches off every task whose type is `TaskBase.TaskTypes.Pre` and whose `Enable` is true, then saves it. The engine's enums probably call these `SecurityCheck.RunAndMapAccess` and `TaskTypes.MapPre`, so the old names no longer resolve. The sibling forms have the same problem with `CheckBoth`, `CheckRun`, `Query`, `Write` and the old label options. I could add aliases to the engine enums, but then there would be two sets of names for one meaning. I'd rather move the callers onto the engine's names. The run-path forms use `RunAndMapAccess`, and the read-only views use `MapAccess`.

The behaviour must not change. Tasks that are already disabled are still skipped, so they stay disabled afterwards. A failed load still shows the tenant-not-found message before any button is touched. I still need to check that `MapPre` covers exactly what `Pre` covered. A test should confirm that the project builds. It should also confirm that only enabled map pre-tasks are switched off and remembered, and that the load still runs the run-and-map access check.